The activity's Bluetooth code no longer matches the names the shared Bluetooth helper uses for device types and result statuses. Each screen has its own words for the same few outcomes: "found", "timed out", "in progress", "Bluetooth off". The band/scale/unknown device types are spelled differently too. The goal is for this activity to use the helper's single vocabulary throughout, so it builds against the helper again. Finding the user's band, writing settings to it, and reacting to the save result ("Saving...", "No band found", saving to the server) must behave exactly as before.

This activity uses the constants in two ways. First, it finds the user's band: three times it takes the last entry in a device list whose DeviceTypeId equals the integer cast of BluetoothConstant.DeviceType.Band. It does this with GlobalBundle.localUser.Devices, with GlobalBundle.loginReturn.User.Devices, and with a passed-in listDevices. It also passes that type to SetSettingOnDevice. Second, SaveSettingCallBack switches on the response's StatusCode. DataSet dismisses the HUD and calls SaveToServer. Fail shows "No band found. Please try again." Success shows a "Saving..." toast.

The helper's status set is being reduced to a small shared one: success, failure, intermediate state change, and Bluetooth off. The band type gets an upper-case spelling. So every reference here has to be renamed, but the status cases cannot be renamed by spelling alone. In this callback, the old Success is really the intermediate "write under way" signal, because it only shows "Saving...". The final outcome is DataSet, which triggers SaveToServer. So DataSet maps to SUCCESS, Fail maps to FAILED, and the old Success maps to STATE_CHANGE. A plain Success-to-SUCCESS rename would call SaveToServer at the wrong moment and never report completion. The other activities face the same issue with Stepping, ScanTimedOut, Found and Timeout, so I map by meaning, not by name.

The type lookups compare stored server integers against a cast enum. That only keeps working if BAND has the same underlying value as Band did, so the enum definition still needs a look. If a value shifted, the three LastOrDefault lookups would quietly find nothing and leave deviceId at 0 and the device code and MAC unset. The callback's cases also only make sense if the helper sends SUCCESS for completion and STATE_CHANGE for progress on this write path. That is probably true, judging from the other screens, but the SetSettingOnDevice implementation should confirm it.

Tests should check three things. A SUCCESS response dismisses the HUD and leads to SaveToServer. A FAILED response shows the "No band found" toast. A STATE_CHANGE response shows only "Saving...". They should also check that a device list with several entries resolves to the last band-typed one.